On the duel history deck screen, the icons in the blue and red decks have their sequence labels switched on, but the labels do not reliably show the right turn numbers. Each deck's icons should read 1 and 2, in turn order, so players can see how characters were played.

DuelHistoryDeckGrid fills each deck icon through SendMessage calls, and it passes _charList[j]._sequence to "SetSequence" as is. SendMessage looks up the receiver by name and hands it a boxed object, so the value's runtime type has to match the receiver's parameter. The existing test already checks that two labels per deck are active, so the label is turned on; what goes wrong is the number it shows. My guess is that _sequence is not stored as an int while the icon's SetSequence takes an int, so the boxed value probably never gets through as a usable number. I still need to check what type the field has and what the handler signature is.

The simplest fix is to cast the value to int at the call site. Changing SetSequence or the type of the data field would touch every other caller. In the PvP test I'll read the label text from the active icons of both decks, blue then red, and assert "1", "2", "1", "2". That pins down both the values and their order, not only that the labels are visible.